In the collection book test, clicking a unit slot and checking its class details is not covered. The careers data defines career lines only for the swordsman and demolisher, so other classes, such as the drill shooter in slot1, have no entry. Their details screen should show the end-of-line state, with no next-class description and no exam. It should also close properly.

The book test checks only slot metadata and icon alpha. It never opens a slot's class details. The Careers() scene data lists just swordsman (to warrior and destroyer) and demolisher (to paragon_demolisher). Any other unit has no careers entry, so the details panel probably has no record to read for it. I want every other UnitID to appear as an entry with no availableCareers, marking it as the end of its line. I'll build that list from Enum.GetNames(typeof(UnitID)), skipping swordsman and demolisher, so new unit types are covered without hand-maintaining a list.

The test then clicks Book + "/slot1" and asserts that "04 - SubUI/CareersDetail/NotEnd_ClassUPDesc" is not shown, which pins down that no next class appears for an end-of-line unit. It then clicks the close button and asserts that CareersDetail itself is hidden, so the panel's dismissal is checked as well.